The calendar grid code is cluttered with casts that do nothing. It casts to Java.Util.Calendar, round-trips strings through Java.Lang.Object to call ToString, and copies the list count through a long. Clean these out so the month-filling logic is easier to read, with no change in behaviour.

In the month grid builder, the leap-year check casts `cal` to `Java.Util.Calendar` before calling `Get(CalendarField.Year)`. The fill-in for the following month reads the list size by calling `itemsList.Count()` into a long and then casting it down to an int. That value is then subtracted from 42. The pieces at indices 0, 2 and 3 of the split date string are also wrapped as `Java.Lang.Object` and turned back into a string. None of this changes a value. The pieces are already strings, `itemsList` probably already has an int `Count` property, and the cast on `cal` is probably redundant if its declared type already exposes `Get`. I still need to confirm that. I'm removing the noise rather than restructuring, because other files are getting the same treatment (pointless int casts, `ToString` on strings).

Behaviour should not change. `CntAbsence` stays 42 minus the number of cells. `valDay`, `valMonth` and `valYear` still come from indices 0, 2 and 3 of the split. A test should check that a leap-year February and an ordinary month still produce 42 cells, with the same trailing days of the following month.